In the iPluginTests class, the PlaceOnPage helper hands back the Page it builds through an out parameter. Neither test ever uses that page, so each one has to declare a throwaway variable just to call the helper. The helper should simply return the placed control, so the tests read cleanly with no unused variables.

PlaceOnPage currently takes an out Page, creates a new Page, adds an HtmlForm to it, puts text boxes named txtName, txtAddress and txtTaluka on the form, and returns the iPluginCtrl. ConfiguredControlRendersItsObjectsAndScript and ControlsToEnableDialogMovesTheNamesAsItsButtonsSay both declare "Page page;" only to satisfy that parameter, then work through ctrl alone. The out parameter is noise. The control can probably still reach its page through the control tree, so a test that needs it later has a route without the helper exposing it.

I'll make page a local inside PlaceOnPage and drop the parameter. Returning a tuple or a small holder type would keep an output that nobody reads. The page still has to be built and wired up as before so the control sits in a real form next to the named text boxes. Only those two call sites need changing, and I should check that no other test in the file calls PlaceOnPage with an out argument. This is a refactor, so both tests should pass with their assertions unchanged.